The admin report downloads, such as sales by day, never check the permission each endpoint is declared with. They only require an authenticated caller. Each download should be refused with a PermissionDenied error unless the back-office employee holds that permission, as the /rpc/ entry points already do.

Today AdminApiDownloadBase takes a Permission in its constructor but does nothing with it. It only passes requiredAuthentication: true to ApiBase, so the declared permission has no effect. The helper WebSite.SessionVariable.HasPermission already does what I need. It resolves the connected employee from the forms-authentication user or EmployeePrincipal, lets Permission.Free through, and denies when there is no employee. So I will register an OnPreValidation handler that calls it and throws OblelorErrorException("PermissionDenied", "The current employee connected"), the same code and text RpcBaseJson uses. That check replaces the bare authentication flag, so I call base() instead. I still need to look at ApiBase to confirm what base() defaults to and when OnPreValidation runs relative to processing.

I will also mark the handler IReadOnlySessionState so it gets the session without holding a write lock, which probably keeps parallel downloads from blocking each other. One edge case changes behaviour: a caller with no employee now gets PermissionDenied rather than an authentication error, unless the permission is Free. Tests should cover three cases. An employee without the permission gets PermissionDenied, one with it gets the file, and a Free endpoint serves anyone. I should also review the subclasses, since the permissions they pass now actually matter.